The ledger balance code still reads the GROUP_PR_BY_ORGANIZATION setting through the old plural settings accessor, GetSystemVars. The settings API is moving to a single-variable accessor, and the same call sites in the other ledger and warehouse classes are being updated with it. This file needs to follow along so the project builds against one consistent name. It matters because any call left on the old name breaks the build or keeps a duplicate entry point alive. Balance loading must behave exactly as before: the grouped-by-organization query when the setting is on, the ungrouped one otherwise.

Today this balance routine branches on whether a currency id is given. In each branch it casts the result of mGARRERIAMain.SystemVars.GetSystemVars("GROUP_PR_BY_ORGANIZATION") to Boolean. When that is true it builds the SQL over BALANCE_VIEW grouped by ORGANIZATION_ID, ACCOUNT_ID and PR_DETAIL_ID, and loads it into the "tmp" table. The only problem is the accessor name. The settings lookup is being consolidated under the singular GetSystemVar, and the sibling ledger classes are moving to it for the same flag. Elsewhere the other settings reads move too: WAREHOUSE_BALANCE_BY_UNIT_ID_ACTUAL, NUMBER_WORKSTATION and CREDIT_LIMIT_BY_ITEM_CLASS1. The warehouse code also switches its LoadTable calls to LoadLocalizedTableDefinition.

I could keep GetSystemVars as a thin wrapper over the new name and leave callers untouched. That keeps two spellings of the same lookup alive, though, and invites new code to pick either one. So I'd rather update every caller to the singular name in the same sweep. In this file that means both occurrences, the currency branch and the no-currency branch. If I miss one, it probably fails to compile once the old name is gone, or quietly keeps depending on a deprecated path. Nothing else here changes. The SQL strings, the filters, the DayStartOfFirstYear date and the Boolean cast all stay as they are. I still need to search the rest of the project for remaining GetSystemVars calls.

One edge case carries over unchanged: if the setting is missing or not a bool, the unboxing cast throws, just as it did before. I assume the new accessor returns the same object for the same key, but I should check. A test should set GROUP_PR_BY_ORGANIZATION to true and then to false. It should confirm, with and without a currency id, that the grouped query runs only when the flag is true.